When a plain item (no toppings) is added and the order already holds a plain line for it, the existing line grows by whatever quantity is currently selected, not by the quantity of the line being added. Paths that add lines without going through the quantity picker, such as restoring an unfinished order after a cancelled card payment, can end with wrong quantities and totals. The merged quantity should always match what was actually added.

Right now the merge branch reassigns the local `orderLine` to the matching line already in `OrderState.Order.OrderLines`. It then adds `this.OrderState.SelectedQuantity` to it. The comment admits this only works when the incoming line's quantity and `SelectedQuantity` hold the same value. That holds for the normal add-to-order flow, but not for a caller that rebuilds lines from saved data, where `SelectedQuantity` is whatever was last picked. I'll keep the incoming line in its own variable, look up `existingLine` separately, and add `orderLine.Quantity` to it. That removes the hidden coupling instead of syncing `SelectedQuantity` before each call. Lines with toppings still take the else branch untouched. The same merge code exists in another page, so it needs the identical fix.

The checkout test helper should be able to add several Refrescos. The cancelled-payment test should then check that the recovered cart lists the Refresco entries and the full total, so that a wrong merge amount would show up in the total.